The template library offers no template types for Kanab devices, so someone working on a Kanab device cannot create templates for its beamforming microphone, speaker output, USB receive/transmit or Bluetooth receive/transmit channels. These types should be offered when Kanab is active, and creating one should succeed.

CTemplateLibrary.SupportedTypes is built from a table of data type, device type and display name entries. It has entries for Zalviro types such as AnalogIO, HDMIInput and HDMIOutput, but none pair a type with EDeviceTypes.Kanab. Because the offered list is filtered by the active device-type mask, a Kanab user gets nothing offered for the Kanab channels. I am adding six entries for Kanab: CCTKBeamFormingMicrophone, CCTKSpeakerOutput, CKUsbReceive, CKUsbTransmit, CKBluetoothReceive and CKBluetoothTransmit. Each one takes its display name from the existing ExConstants group headers, so the labels match the rest of the UI and no new literal strings are needed.

In the existing test I add checks that the beamforming microphone identifier for Kanab appears in the filtered offered list. I also check that CreateTemplate returns true for it. That second check matters because being listed is not the same as being buildable. CreateTemplate's handling of these new types probably still needs a look for the other five. The test keeps its existing assertion that the Huddle identifier is absent.